Converting a setup project fails in two cases. If the product name contains XML special characters, such as "Notes & Tips", the WiX document cannot be built. If a file-type mapping names an executable that is not in the file list, conversion stops instead of dropping that mapping. Both should convert cleanly, since real projects contain such names and mappings.

When the WiX document is created, the product code, upgrade code and product name are put into the emptyWxs template with String.Format, and the result is then parsed. The codes are GUIDs, but the product name is user text and is inserted raw. An ampersand or angle bracket therefore produces malformed XML before anything else runs. I will pass the name through System.Security.SecurityElement.Escape so it reaches the template as markup and parses back to the literal name. A test on a product named "Notes & Tips" should confirm that Product/@Name reads exactly that.

In the file-extension code, the comment says a mapping whose executable is missing from fileList is dropped. The code tries to do this by indexing this.fileList[xmlAttr.Value] and then checking for null. If fileList is a dictionary whose indexer throws on a missing key, which I still need to confirm, the null check never runs. I will guard the lookup with ContainsKey, so the existing null path handles the case the comment describes.